The member on the document's internal file object that holds the parser is named SortTextFile, which says nothing about what it does. Anyone reading form, page or portfolio code has to guess. It should carry a name that plainly marks it as the file parser, with behaviour unchanged.

Right now the form code reads /Annots from the page's content stream container. When that entry is a PdfCosIndirectReference, it resolves the reference through document.CloneDrive.SortTextFile.AllocateControl and casts the result to PdfCosArray. The same member also exposes the cross-reference entries (ReduceTextFile), the page list (UpdateWindow) and page lookup (SortFunction). It is the parser, and the name hides that. I am renaming the property itself rather than adding a second, well-named accessor next to it, so the project ends up with a single name to read.

The property is used in the page loader, annotation loading, the portfolio cover page, save and incremental-update code, and the core object lookup. All of them have to move together or the build breaks. In this file, both uses on the line change. That covers the call target and the parser's CloneDrive, which is passed as the second argument. The argument stays the same object, so resolution behaves exactly as before. A test should load a form whose page holds /Annots as an indirect reference and confirm the array still resolves and its fields appear. A full build should confirm no reference to the old name is left.